Player initialization compares the scene type against bare numbers (3 and 2) instead of the named copy-type values the config data already defines. That makes the island and copy checks hard to read and easy to break if the numbering changes. The checks should use the named values, with behaviour unchanged.

At present, when the player already exists, the code sets the scene type and calls reInitialize on m_myPlayer unless nSceneType is 3. Later, a second player is created from the role's petid (or the default config id 700 when petid is 1 or below) only when nSceneType is 2, nCopySubType is 4, and m_myPlayer2 is null. The 3 and 2 stand for the island and normal copy scene types. BaseCopyConfigData already names these as TYPE_COPY_ISLAND and TYPE_COPY, so I'll compare against those constants instead of the literals. Introducing new constants or an enum here would only duplicate what the config class already owns.

I still need to confirm that TYPE_COPY_ISLAND is 3 and TYPE_COPY is 2, since the whole point is that behaviour stays the same. The sub-type 4 has no constant I can point to, so I'm leaving it as a number. A test should check that reInitialize is skipped only for the island scene type, and that the second player is still created under the same three conditions.